The public factory method that should hand back a VellaVik.StarBluetoothManager for a port name, port settings, timeout and emulation has no implementation behind it. Neither does the class's IStringable.ToString. Windows Runtime callers therefore cannot get a Bluetooth manager through this surface. Both members need to work for real.

Today GetManager and the explicit Windows.Foundation.IStringable.ToString are declared extern, with no bodies. Nothing backs them, so any call cannot reach working code. The sibling classes in ZaldaNo have the same problem with their factory and ToString members and are getting the same treatment. I don't want to write manager construction a second time in this class. Instead, GetManager passes portName, portSettings and timeout unchanged to BluetoothManagerFactory.GetManager.

The emulation is the delicate part. The public ZaldaNo.Emulation has to become the internal EmulationType, and I do that with a plain cast, as the other ZaldaNo factories do. That cast is only correct if the two enums share numeric values. I still need to check this member by member, because a mismatch would quietly pick the wrong command set.

For IStringable.ToString, I forward to the class's ordinary ToString. An explicit interface implementation can't call itself by that unqualified name, so this does not recurse.

Tests should cover three things:
- each emulation value produces a manager that uses the matching command set;
- the port arguments reach the manager unchanged;
- calling ToString through IStringable gives the same result as the direct call.